Several local variable names in the Brasavik service startup code are misleading. A boolean audit flag carries an "n" prefix, which elsewhere marks a number. The timer instance is called ContTimer. The parameter list and data set objects are named after Brasavik or given an opaque abbreviation even though they are generic. Related services and the API have the same kind of problem. I want the names to match their types and roles, with no change in behaviour, so the code reads consistently and is easier to maintain.

Right now the startup method reads the connection string for sAppEnv and sets nAuditFlag to true only when the AUDIT app setting is exactly "1". The variable is a bool, but the "n" prefix suggests a numeric value. That conflicts with nError in the parameter-loading method, which really is a long. Further down, a CServiceTimer named ContTimer supplies OnTimer to the TimerCallback. In the parameter-loading method, a CDataParameterList called BrasavikList and a CDataSet called cl are passed to GetOracleDataSet for PCK_UTL_PARAMETERS.GetSystemParametersRS. The list is not specific to Brasavik; it is an empty parameter list. "cl" tells the reader nothing.

I'll rename these as follows: nAuditFlag becomes bAuditFlag, ContTimer becomes serviceTimer, BrasavikList becomes paramList, and cl becomes cds. I'm choosing serviceTimer so it matches the name I'm giving the same object in the Zentevik service, where it is currently Timer and shadows the type name. I'm choosing cds over cDataSet here because cDataSet is the name in the API files, where the variable was called DataSet and shadowed the System.Data type. These are plain renames of locals. The stored procedure names, the AUDIT == "1" check, the timer arguments and the nError handling all stay as they are.

The risk is a reference I miss. Every use of nAuditFlag later in the method has to move to bAuditFlag, and because the old name would then be undefined, the compiler will catch any I overlook. The same applies to the other renamed locals, so a clean build is the main check. A test has little to pin down beyond what already exists. At most, it could confirm that the audit flag is on only for "1" and that parameter loading still returns false when nError is non-zero.